The helper named TrySubString3, used when pulling an alert('...') message out of a response body, says nothing about what it does. It only differs from TrySubString by matching start and end case-insensitively. Give it a name that states this, so callers such as GetErrorMessage read clearly.

In GetErrorMessage the second fallback calls CrawlHelper.TrySubString3(body, "alert('", "'", ref errorMsg). The helper's own summary says it is the same as TrySubString except that start and end are found without regard to case. It passes StringComparison.OrdinalIgnoreCase to TryCut. The "3" suffix hides that, and a reader of GetErrorMessage cannot tell why this fallback differs from the double-quoted one above it. I am renaming the helper to TrySubStringIgnoreCase in the common helper and updating the call site and the doc comment on GetErrorMessage that names it. I am not adding a comparison parameter to TrySubString, because that would change an existing signature. Behaviour stays the same: the arguments and the TryCut call are unchanged.

Other callers of TrySubString3 probably exist across the project. I still need to search for them, or the build breaks. A test should pin down that a body containing ALERT('x') still yields "x" through GetErrorMessage, so the case-insensitive match keeps working after the rename.